The discount-type and charge-to lists loaded at sign-in start directly with the first real choice, with no "select" row. The discount screen resets its combos to the first row, so after a reset it silently shows a real discount type or charge-to option as if the user had chosen it. These two lists should begin with the same placeholder row (ID 0) that the other combo lists in this module already have. A reset should then leave nothing chosen.

At sign-in this module fills the hash table with the lists the product screens read back. The price actions already go through WithPlaceholder, with "Action Name" and "Action ID" as column names, so they start with the gstrComboZeroIndexString row and ID 0. The charge-to list from objCBO.AddChargeToList() and the discount-type list from objCBO.AddDiscountTypeList() go straight into SetList as returned. Because of that, index 0 in those combos is a real option. When the discount screen resets to index 0, it selects that option instead of a neutral "select" row.

The simplest fix is to wrap both calls in WithPlaceholder, the way the actions are handled, passing name and ID column names for each. The strings I plan to use are "Charge To Name"/"Charge To ID" and "Discount Type Name"/"Discount Type ID". I still need to check that these match the real column names of the tables the CBO methods return, because a mismatch would give a placeholder row with empty cells. Putting the placeholder here means every hash-table key that SetList fills gets it, including RetDiscTypeCBO. Adding it in each screen would spread the logic around and disagree with the module summary, which says the combo lists start with a placeholder row. I will also extend that summary to note the reset.

Other consumers of DiscountTypeList, DiscountType, RetDiscTypeCBO, AddChargeToList and ChargeTo still need a look. Any code that indexes these lists by position, or assumes the first row is a real type, will now be off by one. Code that saves the selected ID also has to treat ID 0 as "nothing chosen". A test should confirm that both lists begin with the placeholder text and ID 0, and that after a reset the discount screen shows that row.